The bot-building code in the Bots namespace uses local names that don't say what they hold. The Player component read from the cloned appearance prefab is called `body`. The MonsterAI added to the clone is called `ai2`, and it sits right beside the Goblin's `ai`. Anyone reading the field-copying sequence has to keep checking which object is the source and which is the target, and `ai` and `ai2` are easy to mix up. I'd like these locals renamed so their roles are obvious. Behaviour must stay exactly the same.

The method clones the appearance prefab and reads its Player component into a local named `body`. It adds a fresh Humanoid, `viking`, and copies every field up to MonoBehaviour from the Player into it. That copy has to happen before the Player is destroyed later. Next it adds a MonsterAI, `ai2`, copies the Goblin's `ai` settings into it, and then overrides a long run of fields: view and alert range, the hunt and flee flags, fire handling, aggravation, sleeping, random move range. It also gives `ai2` a fresh consume list, fresh effect lists, and empty spawn and death messages, so it doesn't share references with the Goblin.

The problem is only readability. `body` hides that the object is the Player. That matters because the comments talk about "the Player" and about the ordering constraint around destroying it. `ai2` is a single character away from `ai`, and the two appear together as the arguments of `CopyFields`. A slip that swaps them would copy in the wrong direction and would be hard to spot in review. I'll rename `body` to `player`, which matches the component type and the comment wording. I'll rename `ai2` to `botAi`, which says it belongs to the bot and reads clearly against `ai`.

I considered leaving `ai` alone and renaming only one side, and I'll do exactly that. I won't touch `ai`, because it is presumably declared earlier in the method or passed in, and renaming it would spread the change further than needed. I also won't restructure the override block into a helper. That would alter more than the naming and isn't what's asked.

Every use has to be updated consistently: the `GetComponent<Player>` assignment, both `CopyFields` calls, and each assignment on the MonsterAI. After the edit I'll search the rest of the method for leftover uses of `body` and `ai2`, probably including the later destroy calls, and check that `player` and `botAi` don't shadow an existing name. The compiler will catch any missed reference. Behaviour should be identical, so no new test is needed. If there is a test for the built bot, it should still confirm that the Humanoid keeps the Player's fields, that the AI overrides such as the 50f view and alert ranges apply, and that the effect lists aren't the Goblin's instances.